The up and down buttons' read-only tooltip suffix is taken from a resource class named OpUpDownSublistResources. The ToolTip and ToolTip2 texts are expected to come from OpUpDownSublistManagerResources instead, so the reference needs to point there. Otherwise this part of the sublist code does not line up with the rest of the resource references being brought into step.

Right now, when UpButton or DownButton is non-null, its ToolTipReadOnlySuffix is set by a nested conditional. If isEnabled is true, it uses ToolTip when isVisible is true and ToolTip2 when it is false. If isEnabled is false, it uses string.Empty. Both texts are read from Optima.Common.View.WinForms.ViewResources.OpUpDownSublistResources, and the resource class that should supply them is OpUpDownSublistManagerResources. I will keep the logic exactly as it is and change only the class name in the four fully qualified references. I am keeping the full qualification rather than adding a using directive so the change stays small and cannot clash with other namespaces. Several neighbouring files are also having their namespaces adjusted, including new Optima.Common.View.WinForms.Common imports.

The comment noting that isVisible defaults to true still holds as written. I still need to check that OpUpDownSublistManagerResources exists in that ViewResources namespace and exposes ToolTip and ToolTip2 with the intended wording. A test should set isEnabled and isVisible in all combinations and check the suffix on both buttons, including the empty string when the buttons are disabled.